The watermark blit divides the photo and video watermark rects by the bare numbers 750 and 1334 to get normalized coordinates. The same reference layout size is hardcoded in both places, so it can drift or be misread. Other magic numbers across the project are moving into shared config. The reference layout size used for watermark placement should be defined once, and the resulting placement must stay exactly the same.

Right now the photo path and the video path each build a Rect `src`. They divide x and width by 750 and y and height by 1334, which turns pixels in the 750x1334 reference layout into the 0..1 space that GL.LoadOrtho expects. The result is then passed to SafeBlit along with the texture and _alphaMat. The literals appear eight times. Nothing ties them to the layout they describe, and a change to the reference resolution would require finding every occurrence. Other files are already replacing literals like 15, 1.5, 2 and 5 with named Config values, so I'll do the same here using Config.ReferenceWidth and Config.ReferenceHeight. That fits better than local constants, because the reference layout is probably shared beyond this class.

One thing to watch is the division. The rect fields are floats, so dividing by an int literal already yields a float. Whatever type the new Config values have, the result stays fractional. The existing comment notes that a width of 917 gives about 1.22 and overruns the right edge. I'm not fixing that here; it stays the same. A test should check that the photo and video src rects are identical before and after the change for a known rect, for example x=750 giving 1.0.